Every data-access class builds its next "bh" serial number with its own private helper, and the helpers are near-identical copies. VipAccDal has one of them. Number generation should live in one shared place so every table gets its serial numbers the same way and a fix only has to be made once.

VipAccDal has a private newBh(table). It runs "select top 1 bh from <table> order by id desc" and splits the result on '-'. It adds one to the second part and returns "<table>-<n>", "<table>-1" when there are no rows, or "return_error" on any exception. The other data-access classes each carry the same helper, sometimes with a SQL-plus-prefix variant as in DiaoBoRec. Those classes reach the database through a `dal` field. VipAccDal instead inherits from BaseDal and calls getDataSetBySql directly.

I'm moving this logic into the base data-access class as getNewBh, with a table overload and a SQL-plus-prefix overload. Because VipAccDal derives from BaseDal, its public getNewBh() can call the inherited getNewBh("Vip") with no `dal.` prefix. The empty-table case, the unparsable-bh case and the "return_error" sentinel must behave as before, since callers probably check for that string. A test should pin down "Vip-1" for an empty table and increment from the bh of the row with the highest id.